The NAS disk health-status warning plugin no longer compiles against the updated shared SmartLibrary. The library's alarm and device item identifiers now use English names, and `AlarmInfoClass` is a class, not a namespace. The plugin should build again and keep raising the same NAS disk-health alarm, using the same cloud configuration keys.

Right now the plugin imports `AlarmInfoClass` as if it were a namespace. It then calls `AlarmConfirm` with `DeviceInfoClass.Item.NAS` and the Chinese-named member `AlarmInfoClass.Item.硬碟狀態異常`. The library now exposes `AlarmInfoClass` as a class with a nested `Item`, and the device member is `Nas`. So both the using directive and the two member references fail. I turn the import into `using static` so it is valid for a class. The call already qualifies `AlarmInfoClass.Item` through the ClassLibrary namespace import, so the static import is probably not strictly needed, but I keep it to match the sibling NAS, Mac and RAID plugins getting the same edit. The alarm maps to `HealthStatusWarning`, the same member the RAID health plugin uses for its disk-status alarm.

I leave the config lookup keys "NasHddStatusWarning" and "NasHddStatus" alone, because they must still match the cloud entry. The comment says any exception still leaves `warnings` as the empty list. A test should pin down that the NAS device and health-status alarm reach `AlarmConfirm`, and that pushing happens only when `warnings.Count >= 1`.